The editor test that checks the device tree after a device model changes does not exercise what a user actually does. It assigns the model straight in code and then forces the grid and tree to refresh. The test should instead pick the device in the tree, edit its Model by device name through the property grid, and confirm the tree row updates by itself.

Right now the test sets added.Model = ModelDevice.SE3, calls Refresh on the editor's itemPropertyGrid and calls tree.RebuildAll(true) by hand before checking that row 1 reads "SE3". That only shows a full rebuild can show the new name. It does not show that selecting the item puts it in the grid, that the grid's Model property converts a name like "SE3", or that the tree reacts to a grid edit. If the property-changed wiring broke, this test would still pass.

I want to drive the real path. I set tree.SelectedObject to added and assert the grid's SelectedObject is that same instance. I take the "Model" descriptor from TypeDescriptor.GetConverter(...).GetProperties(...), because the grid probably shows properties through a custom converter rather than plain reflection. I set the value with property.Converter.ConvertFromString("SE3"). PropertyGrid has no public way to raise PropertyValueChanged, so I invoke the non-public OnPropertyValueChanged through reflection, passing SelectedGridItem and the old value ModelDevice.VisT. I drop RebuildAll so the row check depends on the editor's own handler. This needs a System.ComponentModel using. The later remove-item assertions stay as they are.